The tray panel's XAML binds its controls to the view model by name, and a renamed or mistyped member silently breaks a control with no test failure. We want a test that catches this. Separately, clicking the tray icon fails to show the panel when it is Hidden rather than Collapsed.

The existing tests only drive `MainViewModel` directly, for example checking that `HideIconCommand` calls its callbacks once. Nothing checks that MainWindow.xaml actually refers to `IsAdBlockerActivated`, `ShutDownCommand` and `HideIconCommand`. WPF resolves binding paths at runtime and only logs misses, so a rename passes every test. I'd rather read the XAML as plain XML with `XDocument` than build a real window, which would need an STA thread and application setup. I'll match attributes of the form `{Binding Name}`, require exactly those three paths in document order, and confirm each resolves through `typeof(MainViewModel).GetProperty`. A binding with a converter or mode would slip past the regex, but the exact-list check would then fail and flag it. The XAML must sit beside the test binaries, so the test project's copy setup still needs a look.

The toggle in the window code only shows the panel when it is `Collapsed`. If it starts out `Hidden`, it flips to `Collapsed` and stays invisible. Testing for "not `Visible`" covers both.